The lighthouse rooms (the overworld, the lighthouse library, the animated bridge and their neighbours) have no tests, and the shared test base makes them awkward to write. Props start out visible, lit and emitting, so a test cannot tell whether a script switched a renderer, light, emitter or GUI element on. Every generated Vector3 in a filled array is the same, so a test cannot tell which spawn point a room picked. Each room test would also repeat the same setup and exit-checking steps. I want the base to support short, exact tests for these rooms.

Today `Prop` builds a GameObject and adds a Renderer, Collider, AudioSource, ParticleEmitter, Light, Animation, GUITexture and GUIText, then leaves them in their default state. The lighthouse scripts do a lot of "show this logo", "start this emitter" and "hide this glyph". An assertion like `renderer.enabled` being true proves nothing if it was already true. The reverse is also true: a hide is only meaningful if the thing was shown first. So I want props to begin dark: renderer, light, GUITexture and GUIText disabled and the emitter not emitting. Tests that expect a script to hide something then need the script to have shown it, which is the honest behaviour to check.

The array filler calls `Make` for each of the 20 slots, but `Make` only uses the element type and a name. For spawn-point arrays of Vector3, the slots carry nothing that marks which index was chosen. I'm giving `Make` an optional index and returning a Vector3 with every component equal to that index. A test can then assert the player landed at (2,2,2) and know slot 2 was used. That is simpler than having each test fill its own spawn table. Other element types ignore the index, so the existing array filling stays as it was for them.

Nearly every room test will load a level, run a frame, create the named props, the player and the faders, and attach the room script to the player with an optional setter. After that it runs another frame so Start-time logic has happened. I'll wrap that as a generic helper returning the script, and skip the level load when the level is null. Exits all work the same way: enter a trigger, then read `destLevel` from the faders. A second helper returns that string, so each exit becomes a single assertion. An empty string is a useful result too, for a teleporter that is still locked.

What else has to change: any existing test that relied on props starting enabled probably needs a look. The new lighthouse test file should pin down several things: spawn position chosen by the last level, prefs written on entry, fog animating to its target, help card and logo visibility, the throne unlocking the floor logo and door, and each exit's destination.